The global bid group confirm popup and its sibling popups still depend on Xamarin.Forms and Rg.Plugins.Popup, and they sit in the old Views namespace. Port them to MAUI with Mopups under CALMEDOR.Pages. Each popup should get its view model from the caller, so view models can be injected and tested.

GlobalBidGroupConfirmCreateUpdatePopup currently derives from Rg.Plugins.Popup's PopupPage. It imports Xamarin.Forms, Xamarin.Forms.Xaml, the Xamarin Community Toolkit extensions and its own CALMEDOR.Views namespace, and its constructor takes no arguments. None of those Xamarin packages exist in a MAUI project. I'll move the class to CALMEDOR.Pages and base it on Mopups.Pages.PopupPage. I'll keep the XamlCompilation attribute, which probably still resolves through MAUI's implicit usings. The sibling popups are being changed the same way, so I'll follow their pattern: the constructor takes a GlobalBidGroupConfirmCreateUpdatePopupViewModel and assigns BindingContext right after InitializeComponent. I prefer that to building the view model inside the page.

The rest of the class should stay as it is. CloseWhenBackgroundIsClicked stays false, and the TaskCompletionSource still backs PopupClosedTask. Every caller that used the parameterless constructor now has to supply a view model, probably through DI registration, and any XAML references to the Views namespace need a look. A test should check that the view model passed in becomes the BindingContext and that a background tap does not dismiss the popup.